The time-span edit control loses or corrupts values in several cases. Switching the format while the control is empty replaces the blank display with a rendered zero value. The DBNull-returning database property still hands back a TimeSpan when the text is only the blank mask pattern. Writing back the "hh:mm:ss" string that the text-form database property produces does not round-trip reliably. The MM:SS layout fails in formatting, and an hour count wider than its block shows as all mask characters. Values should survive format changes, null checks and database round trips intact.

Today the Format setter, once it finds a matching entry in `_formats` that differs from the current one, stores the new format, sets `_integralCount` to its length, and always assigns `this.Text` from `DisplayText(FormatToText(_format, _timeSpan))`. If the control was null, showing only the blank pattern, this turns it into a concrete zero-valued display. I need to capture `IsNull` before changing `_format`, because afterwards the current text no longer matches the new layout. When it was null, I rebuild the blank text with `GetIsNullText()`, cache it in `_isNullText`, and assign `base.Text` so the control's own Text override doesn't try to parse the mask as a value.

`AsDBTime` returns DBNull only when the trimmed Text is empty. A control showing the mask pattern isn't empty, so it returns `this.TimeSpan`, a real value where the user entered nothing. The text-form property right below already checks `Text.Trim() == string.Empty || this.IsNull`. I'm adding the same `IsNull` condition to `AsDBTime` so both database accessors treat blank the same way.

That text-form getter returns `TimeSpan.ToString()`, e.g. "01:02:03". Its setter passes the string to `this.Text`, which probably reads it according to the current `_format`. That probably goes wrong for layouts like MM:SS, or when hours exceed the block width. Rather than changing the Text setter, which other callers depend on, I'm handling the round trip locally. If the string has exactly three colon-separated parts and `TimeSpan.TryParse` accepts it, I set `TimeSpan` directly. Then I set `base.Text` to `DisplayText(TextConvert(span, Focused, 1))`, so the display follows the current format and focus state. Anything else still goes through `this.Text` as before. The three-part check keeps two-part strings on the old path, so an "mm:ss" string isn't read by TryParse as hours and minutes.

In `FormatToText`, the MM:SS branch reads `fulltimes[1]` and `fulltimes[2]`. The existing comment itself says TextConvert yields only two parts in this layout, so index 2 is out of range. The indices should be 0 and 1. The padding stays measured against `blocks[0]` and `blocks[1]`.

In `TextConvert`, the HH:MM:SS and HH:MM branches pad the hour block with `text[0].Length - hours.Length` mask characters. When `iDay + span.Hours` has more digits than the block, the count goes negative, `new string` throws, and the catch fills every block with the mask character. The value is lost. Clamping the hour pad with `Math.Max(0, …)` makes an oversized hour display in full. I'm leaving minutes and seconds unclamped, since with a correctly sized format they fit in their blocks. The catch stays as a general fallback, so I'm rewording its comment from overflow to failure. `_integralCount` still tracks the format length, so the caret limit may be shorter than an oversized hour display. That probably needs a look in the key handlers.

Tests should cover several cases. A null control switching between formats should still show the blank pattern and stay `IsNull`. `AsDBTime` on a blank-pattern control should return DBNull. Writing "01:02:03" to the text-form property under an MM:SS or HH:MM format should read back the same TimeSpan. A non-three-part string should still go through the Text path. MM:SS formatting should no longer throw. A span of many hours in a two-digit hour block should show all its digits instead of mask characters.